EquipDataWnd, the equipment detail popup, no longer builds against the current game-data layer. It still looks up item and equipment records through the `GData`-qualified `_GAMEDATA_` accessor. Its switches still compare `cType` and `cAttrib` against the old `EquipStatus` and `HeroType` enums. Neighbouring windows already use the shared `_GAMEDATA_` accessor and the equipment and attribute enums that the data layer defines.

This window should be brought onto the same accessor and enums. It must keep showing the weapon/armor label and the red/green/blue job icon exactly as it does now. Until that happens, the project does not compile cleanly.

`SetData` takes a `DB_ITEM_DATA`, resolves the `_ITEMDATA_` by `uXID` and then the `_EQUIPDATA_` by `nSPVal`. Both lookups go through `GData._GAMEDATA_`. A second entry point near line 135, which takes an item record directly and clears `m_ItemDBData`, does the same equipment lookup.

After the lookups, the method switches on `m_EquipData.cType` against `EquipStatus.ARMS`/`CLOTHES` to pick string 1241 or 1274. It then switches on `cAttrib` against three `HeroType` members to load `jobicon_R`, `jobicon_G` or `jobicon_B` from `ui_common01`. The accessor and both enum families are what the rest of the code base is dropping. Other windows are being moved to `TELRELIN.GameData._GAMEDATA_` or the unqualified `_GAMEDATA_`, and `HeroDetailWnd` now switches on `TELRELIN.EquipAttribType` for its R/G/B particles.

I'll drop the `GData.` qualifier and call `_GAMEDATA_` directly. This is probably resolved through a `TELRELIN.GameData` import, since `_STRINGDATA_` already resolves unqualified in this file. For the type switch I'll use `_EQUIPDATA_.Type.WEAPON` and `ARMOR`, the nested enum on the record type the field belongs to, rather than a window-local enum like `EquipWndObj.WeaponType`. For the attribute switch I'll use `TELRELIN.EquipAttribType.ATTR_TYPE_FIRE`, `WOOD` and `WATER`. This mirrors the R→fire, G→wood, B→water order that `HeroDetailWnd` now uses, so the icon colours stay consistent across windows.

The key risk is value mapping. These are byte comparisons, so `WEAPON`/`ARMOR` must carry the same numeric values `ARMS`/`CLOTHES` had. Likewise FIRE, WOOD and WATER must equal the old heavy-armour, unarmored and smart values, or icons swap silently. That needs a look at the enum definitions.

Values outside the cases still fall through with no label or icon set, as today. A test should cover each `cType` and `cAttrib` value and pin the resulting string ID and sprite name. It should also check that both entry points resolve the same `_EQUIPDATA_` for a given `nSPVal`.